The level-select screen asks each ad provider (AdMob, Adwo, Umeng, DianJin) for a banner using the bare number 81 as the position. Nobody reading it can tell that this means bottom-center, and it is easy to get wrong. The position should be stated by a readable name, and the banner should still appear bottom-center as it does now.

Right now, in GameLevelSelect, the method that sets up ads checks the ConstInstance flags in turn: useAdMob, useAdwo, useUmeng, useDianJinOfferBanner. It casts adViewer to the matching viewer type and calls setupAds(isShow, 81, ConstInstance.showAdMobDebug). The 81 is a layout code. It probably matches Android's gravity bits for bottom plus horizontal center. The code never says so, and the same literal appears four times.

I'll use AdsProperty.BOTTOM_CENTER in all four calls. Before that I need to confirm that AdsProperty exists and that BOTTOM_CENTER equals 81 and has the type setupAds expects, so each provider still gets the same value. Adding a local constant in this class would fix only this one spot. A shared name in AdsProperty serves every caller. Other screens probably pass literals to setupAds too and are worth a look, though that is not required here. Behaviour should not change. A check that BOTTOM_CENTER equals 81 would pin that down.